In the lookup picker, pressing Enter on Mono does not reliably pick the highlighted row. The grid moves to the next row even though our KeyDown marks Enter as handled, so the wrong row can be picked. Enter should pick the row that is highlighted, whether focus is in the grid or in the find box. Esc should cancel.

Today Key_Down handles Enter and Escape from whichever control raised it. For Enter it sets e.Handled and calls Sub_OK; for Escape it sets e.Handled and calls cmdCancel_Click. On Mono the DataGridView still moves to the next row on Enter, and e.Handled does not stop it, so the current row can shift and the pick comes out wrong. I'll move Enter and Esc into a ProcessCmdKey override on the form. That runs in pre-processing, before the grid sees the key, and returning true stops the grid's own handling. Handling it on the form also covers the find box and the grid in one place. Key_Down keeps only the Up/Down jump from txtFindInfo to grdShow.

frmDownMenu has the same grdMain_KeyDown pattern, so it needs the same override, and its KeyDown hookup goes. Calling the handler directly in tests would skip pre-processing. So tests need a helper that sends the key through PreProcessControlMessage. They should check that Enter in the grid and in the find box picks the highlighted row, and that Esc cancels.